When a user presses OK in the mmobj editor and any cell fails to parse as a number, the save deletes mmobj.form outright. That throws away the previously saved, valid table. A failed save should leave the earlier mmobj.form exactly as it was, so the user's earlier work is not lost.

Right now okeySave deletes mmobj.form up front, rewrites it from the grid in the layout it is read in, and only starts the downstream steps and closes when every cell parses. In the else branch it just deletes the file. So one bad cell wipes out a good file that existed before the save. The grid write needs the file gone first, so I keep the up-front delete. Before that delete, I read the existing bytes into a local called stary, or leave it null if there is no file. In the failure branch I still delete the partial file, then write stary back if it is non-null. If there was no file before, we still end with none, which matches the old behaviour.

I use a byte copy rather than a temp rename because it is the smallest change to the existing delete/append flow. The same pattern goes into the sibling .form editors for consistency. I also update the summary comment to match.

A test should pin down three cases. A valid existing file plus a bad cell leaves the file byte-identical. No prior file plus a bad cell leaves no file. A fully valid grid still replaces the file.